The list windows (issued and received invoices, issued delivery notes, goods-in lines, the 347 declaration, collections and payments) have no way to print what they show. The report window only knows sales documents. Any other document code falls back to the articles layout, so a purchase delivery note (ALBA-C) or received invoice (FACT-C) prints in the wrong layout, and a received invoice is read as if it were an issued one. Each list should print its rows in its own report layout, and purchase documents should print like sales ones, since users need paper copies of these registers and documents.

Today frmInformes picks its layout in TipoReporte() from _TipoDocCode. The sales codes, including PEDI-V, ALBA-V and FACT-V, map to their document report types, and anything else returns ReportType.TArticulos. ImprimirDocumento loads the lines for PRES-V, PEDI-V and ALBA-V through their own report queries. Every other code, FACT-C included, falls through to Select_Factura_Emitida_Report. The footer comes from Select_Factura_EmitidaPie_Report in every case. There is also no entry point that takes an arbitrary table and a report type, so a list cannot print itself.

For lists I'll give the form a settable report type, _TipoReporte, that defaults to TArticulos. The default branch of TipoReporte() then returns that property instead of a hard-coded TArticulos. Any caller that doesn't set it keeps the old behaviour. On top of that I'll add a static Imprimir(ReportType, DataTable). It builds the form with the rows, sets the report type, uses the enum name as _TipoInforme, titles the window "Imprimir " plus the type, and shows it modally inside a using so it is disposed. I considered one subclass or switch per list, but the lists differ only in rows and layout, so passing both in is simpler. Each list then just hands its own type, such as TFACTURASCOMPRAS, TLIST347 or DeudasAgrupado.

For purchase documents, TipoReporte() gains ALBA-C mapped to TDOCALBARANCOMPRAS and FACT-C mapped to TDOCFACTURASRECIBIDAS. ImprimirDocumento gains a FACT-C case that reads Select_Factura_Recibida_Report. ALBA-C keeps using the default query. My understanding is that the model, built for the document's type, reads its own purchase-note tables there, and I'll leave a comment saying so. The footer query stays shared, and whether it returns the right totals for purchase documents still needs a look.

Edge cases: a list print has no footer, so dtPie stays unset. GenerateReport probably copes with a null footer, but I should confirm that. The class summary needs updating to say the layout falls back to _TipoReporte and that the footer belongs to any document, not only sales ones. Elsewhere, frmMaestroLista needs the period pickers (AgregarPeriodo, dtpDesde/dtpHasta), the print button (AgregarImprimir) and an lInforme flag. The list queries need an extra parameter for that flag, and the lists other than collections and payments move from the fiscal year to the chosen Desde/Hasta period.

A test should open the received-invoice list, print a supplier's invoice from it, and check that the report shows that supplier's invoice number. It should also check that a second, unrelated purchase document does not leak into it. Another useful check is that a form without _TipoDocCode or _TipoReporte still resolves to TArticulos.